The game's long-lived socket connects to the current line with no credentials, so the server cannot tell which logged-in player opened it. The connection should present the token from a successful login. Opening it should also be logged with the player's account, locally and to the server log.

Right now `Connect` builds its URI only from `protocol`, `StaticData.Inst.Domain` and `SocketPath`. Nothing about the session goes with it, so the server has no link between the socket and a player. The login manager will now store `Account` and `LoginToken` in `CacheData` once a login response has `e` of 0 and a non-empty token, and only then call `Connect`. That makes the cached token the natural thing to present.

I'll send the token in the query string and escape it with `Uri.EscapeDataString`. If `LoginToken` is null I'll fall back to an empty string, so building the URI never throws. The HTTP calls send a Bearer header, but I'm putting the token in the URL here rather than adding a request header on the socket. I'd need to check that the server accepts it this way.

After `ConnectAsync` returns, I'll add a `Debug.Log` with the account and fire a `SendLog` event, which gives a "socket open" trace. The summary comment needs updating to say that `Connect` uses the login credentials.

A test should check three things. The URI carries the escaped token. A missing token still yields a valid URI. The open log fires only after the connection succeeds.